The upgrade dialog, MessageUpgrade, has event handler names that no longer match the controls they serve. Its load handler is still called MessageLink_Load. The "Buy Now" and "Continue" buttons are wired to btn_Ok_Click and btn_Cancel_Click. The constructor parameter is named textString even though it takes an ArrayList. A similar mismatch exists in CloneSetting, whose load handler is called MapNetworkDrive_Load. These leftover names mislead anyone reading or searching the code. The names should match each form and button so the code is easier to follow. The dialog's behaviour must not change.

Right now MessageUpgrade registers MessageLink_Load as its Load handler. That handler sets the button captions, for example btn_BuyNow.Text from ReadXmlSource. btn_BuyNow's Click event is wired to btn_Ok_Click, which tries to open the purchase link and then sets DialogResult to OK. btn_Continue is wired to btn_Cancel_Click, which sets DialogResult to Cancel and closes the form. The constructor takes an ArrayList named textString and stores it in list. None of these names describes what the code does. They look like they were copied from other dialogs and never renamed. This is a naming problem only: the logic is fine.

I plan to rename each piece to follow the usual WinForms pattern of control-or-form name plus event. That gives MessageUpgrade_Load, btn_BuyNow_Click and btn_Continue_Click, and the parameter becomes arr. The alternative is to rename the buttons back to Ok and Cancel, but that would be the wrong direction. The controls, their captions and the resource keys "Btn_BuyNow" and "Btn_Continue" all already use BuyNow and Continue, so the handlers should follow the controls.

Every rename also has to be applied where the handler is subscribed, because InitializeComponent uses `new System.EventHandler(this.btn_Ok_Click)` and the same style for the other handlers. If I miss one, the code fails to compile instead of silently misbehaving, and that makes the rename safe to check.

There is a second MessageUpgrade in the same namespace. Its designer and code-behind wire the same three names, and it reads INI resources instead of ReadXmlSource. It has to be renamed the same way so the two copies stay consistent. Its comment that mentions btn_Ok_Click needs to be updated too, or it will point at a method that no longer exists. CloneSetting has the same kind of mismatch with MapNetworkDrive_Load. I'll rename that handler, its #region label and its Load subscription. I should also search the rest of the project for any other references to the old names. Reflection or string lookups would not be caught by the compiler, although that seems unlikely for private handlers.

There is no new behaviour to test. A build confirms that every subscription resolves. A manual check should then confirm that each dialog still loads its captions, that Buy Now still returns OK after trying to open the link, and that Continue still returns Cancel and closes.